The structure selection control no longer compiles. In the branch that builds precalcolate structures, the Select Case on pr.Tipo uses Elementi.Precalcolata.E_TIPO_PRECALCOLATA. In the fuel branch, the image is saved with My.Resources.Resources.gasolio. Neither name resolves to the members that now sit under the Archivi namespace. Both should point at the right types and resources again, so the control builds and keeps assigning the Coperture, Pareti, Pavimenti, Porte and Combustibili categories and images.

Today the category for a precalcolata is chosen by matching pr.Tipo against Elementi.Precalcolata.E_TIPO_PRECALCOLATA. The fuel image comes from My.Resources.Resources.gasolio, which is saved to combustibile.bmp under Programma.Folder_Immagini(). The shorter names probably resolved through the project's root namespace before. The enum and the generated resource class now live under Archivi, so from this control they do not resolve, or they point at the wrong My.Resources. I could add an Imports at the top of the file, but an Imports for Archivi could clash with this project's own My namespace. So I'll fully qualify the names as Archivi.Elementi.Precalcolata and Archivi.My.Resources.gasolio at the point of use. That is explicit and leaves other lookups in the file alone. The remaining My.Resources strings, such as the message texts, probably still come from this project's resources and need a look before anything changes.

The same namespace move touches other places. In frmStampaProgettoDinamico, the copertina placeholder should come from Archivi.My.Resources. The bare folderTemp in this control becomes ClGlobal.folderTemp. IniettaElementoLocale now takes opz.Nome as an extra argument. A test should check that each of the four enum values maps to the same category prefix plus pr.DisperdeVerso as before. It should also check that the fuel branch still writes combustibile.bmp and sets categoria to "Combustibili".